When one package is built from several languages, each language and architecture is currently expanded into its own tree, such as German_64bit and EnglishA_64bit. The package that gets built then carries only one language, not all of the chosen ones. A single multi-language package should gather every chosen language into one tree per architecture, named after the module, so the resulting installer holds them all.

Right now subFolderPath is always language + "_" + architecture_Type. For a Printer package in EnglishA and German, that gives four separate _EXPAND trees. The setup.ini in each tree already gets the full language count when isSinglepkg is set and languageLst has more than one entry. But each language's files sit in its own tree, and the common package classes probably read just one tree per architecture, so the other languages never reach the installer. My fix is to name the tree after the module in exactly that single-package, multi-language case, giving Printer_32bit and Printer_64bit. Each language's files keep their own subfolder inside that tree. I strip "/" from moduleName because it ends up as a path segment. Single-language runs and separate-package runs keep the old names.

Both UpdateSetupINIFile calls rebuild the path from language and architecture by hand, so they would point at the old tree. I'll pass banner_bd_expand_path to both instead, which keeps them matched with wherever the files really go. Because every language now writes the same setup.ini, I should check that its content does not depend on which language is processed last. Tests should check that _EXPAND holds only Printer_32bit and Printer_64bit, that both languages' inf files sit under Printer_64bit, and that EnableLangDlg and key1 are set there. They should also confirm that the built EXE contains each language's .sii and driver files.